The storage abstraction exposes more than consumers should touch. Code holding an IDbContext can dispose the host's context, call synchronous SaveChanges, or reach entries directly. Consumers should only query sets, read the model and change tracker, and save asynchronously, so the host keeps ownership of the context's lifetime.

Today IDbContext inherits IDisposable and IAsyncDisposable alongside IInfrastructure<IServiceProvider>. It also declares Entry(object), a synchronous SaveChanges, Set<TEntity>, and SaveChangesAsync. Because of that, anything injected with the interface can dispose a context whose lifetime the host's container manages, and it can save synchronously, which blocks. I want the interface narrowed to the members consumers legitimately need: Model, ChangeTracker, Set<TEntity>, and SaveChangesAsync. The host's concrete contexts still derive from DbContext, so they keep Dispose, Entry and SaveChanges. Only the contract shrinks.

I could mark the extra members obsolete instead, but removing them makes misuse a compile error. Callers that use Entry, SaveChanges or using/await using on an IDbContext must change. Entry calls can probably go through ChangeTracker. Saves move to SaveChangesAsync. Disposal is left to the container. A compile-level check, or a reflection test asserting that IDbContext does not implement IDisposable and has no SaveChanges member, would pin this down.